When I switch a beamset's crop mode in the beamset editor (skips, distance, time, signal, or the from-wedge variants), the crop amount I had set for the new mode gets overwritten by whatever number the crop slider was showing for the old mode. Switching from a distance crop of 2.7 to skips gives 2 skips, for example, and a time value can end up stored as a distance. Switching modes should only change the crop type. Each mode should keep its own stored value, so toggling between modes loses nothing and renders with the right crop.

Each crop-mode handler does the same three things. It sets _beamset.BeamCropType, then copies valCrop.Value into the property for the new mode (NumSkips, BeamCropDistance, BeamCropTime or BeamCropSignal), then calls LoadBeamsetProperties and RequestRender. The slider still holds the previous mode's number at that moment, so the copy writes a value from the wrong unit into the new mode's field. The skips handler even has a comment saying so: the cast truncates, so 2.7 becomes 2 skips. That is the bug. The user's own setting for the target mode gets overwritten, and the value usually doesn't make sense in the new unit.

The fix is to drop the copy from every handler and let the beamset keep its per-mode values. LoadBeamsetProperties is called right after, and it probably refreshes valCrop from the property that matches the new crop type, so the slider then shows the stored value. I still need to confirm that it does. Another option would be to convert the slider value between units, but there is no meaningful conversion between skips, time, distance and signal. The cleaner model is that each mode owns its value. The skips handler sets valCrop.Max to 8 before loading. I'm keeping that, because the slider range has to be set before the stored skip count is pushed into it, or the value could be clamped. I also need to check whether LoadBeamsetProperties sets Max for the other modes. If it doesn't, the skips limit of 8 could stay in place after switching back to distance or time.

The distance, distance-from-wedge and depth-distance-from-wedge handlers share BeamCropDistance. Time and time-from-wedge share BeamCropTime. So switching between those pairs still reuses the shared field, which is fine since the unit is the same. A test should set distance to 2.7 and skips to 5, switch to skips, and expect NumSkips to stay 5. It should then switch back and expect BeamCropDistance to still be 2.7. The same round trip should be checked for time and signal.